The manual screen no longer fits the rest of the game. It still registers its scene objects and overrides its teardown hook under unclear, unreadable names, while the other screens and behaviours (the loading indicator, sound controller, button icons, game root, main menu and settings menu) now use the readable scene API. I want the manual screen moved onto the same names so it builds and runs with the rest. Opening it, paging through it and closing it should work as before, including releasing what it created. It should also be as easy to read and maintain as the other screens.

ManualScreen registers everything it creates through a method called `ahm` on the collection returned by `GetSceneObjects()`: the input pad, the button icon font, the background box, the two `Prompt` arrows and their underlays, the image and solid-colour elements built per page, the text labels and the icon textures. It also overrides a teardown hook with the unclear name `__nef2d127de37b942baad06145`, which only forwards to the base. Other classes now override `OnDestroy` and call `GetSceneObjects().Add(...)`. `Prompt` and `MenuButton` move from `ahm` to `Add` in the same sweep. So this file would stop compiling, or would stop hooking into teardown, if it kept the old names.

The fix is a straight rename at each call site: `ahm` becomes `Add`, and the override and its base call become `OnDestroy`. I could drop the override entirely, since it does nothing beyond calling `base`. But I'll keep it as `OnDestroy` so the file's shape stays the same and there is an obvious place for cleanup later. For example, `m_tempSprites` holds `TextureHandle`s that probably deserve a look, but changing that is outside this rename. I'm not adding wrapper methods or keeping aliases for the old names. Every other subclass is moving off them, and a shim would just keep the unreadable names alive.

One edge case is the two-argument calls, `Add(arr[0], arr[1])` and `Add(arr_under[0], arr_under[1])`. These need `Add` to accept several items, the way `ahm` did. `GameRoot.Current.HudPanel.Add(JE, mc)` and the multi-argument `Sequence.Add` elsewhere suggest a params-style overload exists, but I'll check the scene object collection's signature rather than assume it. Order matters too. `arr` is added after `m_box` and `arr_under` much later, so the draw or update order must stay as it is. A rename leaves that untouched. `m_data.Add` is an ordinary `List` call and stays as it is.

Anything else in the project still calling `ahm`, or still overriding the old teardown name, needs the same treatment. I'll search the whole project for both names so nothing keeps the old identifiers. An `override` of a name the base no longer declares fails at compile time, so the build will flag remaining overrides. A leftover `ahm` call fails only if the method is really gone.

For testing, the first check is a clean compile. Beyond that, the test should open the manual, confirm the box, both prompts and the page contents (text, images, icons) appear as before, and step through the pages. It should then close the screen and confirm teardown runs through `OnDestroy` up the base chain, so the `ButtonIcons` child still releases its texture.